In the Windows driver install path, the list of printers present before installation is built separately in the printui branch and the DPInst branch. The duplicated code can drift. Both launch paths should use one snapshot, taken before either tool runs, so the newly added printer is still found by comparing BeforePr with AfterPr.

When the program text matches InstSelectSt[0], the code picks one of two branches. If the port starts with "COM" or with InstallSt[13], or pnpDecision is not "true", it goes the printui way. If pnpDecision is "true" and the port starts with neither, it goes the DrvPackPreinstall/DPInst way. Each branch fills a new BeforePr ArrayList from PrinterSettings.InstalledPrinters with the same loop. Only the first copy has the comment explaining that the snapshot must come before any launch. The second branch repeats the loop silently, so a later edit to one copy could easily miss the other.

I'll move the snapshot up to the top of the InstSelectSt[0] block, ahead of the branch test, and widen the comment to name both printui and DPInst. Both branches build BeforePr before doing anything else, so capture timing stays the same in each path. One case needs care: if neither condition holds, BeforePr is now refreshed where it wasn't before. The first condition already covers pnpDecision != "true", so the else-if always runs when the first test fails, and that case can't happen. A test should check that, in both paths, the printer added by the install shows up as the difference between AfterPr and BeforePr.